The multirate diagram source model spells the same DSP diagram XML namespace several ways: LVDspDiagramModel.DspDiagramModelNamespaceName, DspDiagramXmlNamespace.Namespace, DspDiagramSchema.Namespace and DspDiagramModel.DspDiagramXmlNamespace. I want every element to refer to one shared namespace definition, so that serialization stays consistent and the namespace is maintained in a single place.

In ParameterToData, the XmlParserFactoryMethod attribute on Create and the XmlElementName getter both take the namespace from LVDspDiagramModel.DspDiagramModelNamespaceName. Neighbouring elements get it from other holders instead: Aggregate, BitSlice and AlgorithmIntegrationNode use DspDiagramXmlNamespace, Mux and ParameterInitialization use DspDiagramSchema, and Delay uses DspDiagramModel. The strings probably match today. Even so, the parser factory lookup and the written element name have to agree exactly, and with several sources they can drift apart without anyone noticing. I am pointing everything at Constants.DspDiagramDocument.Namespace. That one location is not tied to any particular model class, so I prefer it to picking one of the existing holders.

Both uses in ParameterToData have to change together, or elements would be written in one namespace and parsed in another. The same goes for DebugProxy, StepOutDebugProxy, the migration that searches DspDiagramModel descendants, and the other node files. In files where the bare name Constants might be ambiguous, I need to check it resolves to the right class, or fully qualify it as MultirateDiagram.Constants. A round-trip test should save and reload a ParameterToData element and check that the XName matches the namespace used on disk, so existing documents still load.